Every contract read goes straight through to the underlying contract service, so the same contract is reloaded from the data layer on each request. Single-contract lookups, both the plain and the full view, should be cached per contract id, the way other contract-related reads are, to cut repeated load.

This class is a thin wrapper that forwards every call to `_contractService`. `GetAsync` and `GetFullAsync` hit the real service each time. The real service is now being implemented. Its `GetFullAsync` does a second repository query for attachments on top of the load, so repeated calls are not cheap. The comment wrapper is getting the same treatment through `_cache.GetOrAddAsync` with a key and the "Contract" group, and I follow that pattern.

I key by id. The two keys stay separate (`contract:{id}` and `contract-full:{id}`) because the two calls return different DTO types. I leave `FindByCriteriaAsync` and the stats call uncached, since their criteria objects don't make simple keys.

Sharing the "Contract" group probably lets writes invalidate both entries. I still need to check that updates such as `UpdateSpaceContractAsync`, document uploads and comment creation actually clear that group. Otherwise cached reads go stale.

A test should pin three things. Two calls with the same id reach the inner service only once. The plain and full views don't collide. A write followed by a read returns fresh data.